Moving or otherwise transforming an arc currently changes its shape. After the transform, the sweep angle is set to the absolute direction of the end point, not to the angle swept from the start. Arcs should keep their true shape under a transform. IArc3D users also need to read the arc's start and end points (StartVertex and SweepVertex) directly. Arcs must also be wrappable from a raw engine handle, so that records found in a layer come back as IArc3D.

In Arc3D's transform override, the start point, the sweep point and the centre (the arc itself, cast to IVertex2D) are each transformed. The angles are then recomputed from the new centre. StartAngle becomes GMath.Angle(this, start), which is correct. SweepAngle becomes GMath.Angle(this, sweep), which is the bearing of the end point and not the span from start to end. Even a plain translation therefore turns a 90-grad arc starting at 100 grads into one with a sweep equal to its end bearing. I will take the end bearing minus the new StartAngle and pass the result through GMath.CheckAngle. That normalises a negative difference back into the angle range, which plain subtraction would not. One edge case still needs a look: an arc whose sweep is a full circle may wrap to zero after normalisation.

The class also lacks the start and end points. I will give each its own property, both built on a single PointAt helper. PointAt converts grads to radians and offsets the centre by Radius·sin on Y and Radius·cos on X, which matches the doc comment's (sin, cos) convention. The vertex is made through the engine's constructor on a fresh 16-byte record. The transform probably wants these same points, so that the two paths agree.

The factory needs an internal constructor that takes the native Arc3D pointer and forwards it to the Geometry base. Without it, wrapping an arc's handle cannot return an IArc3D. The Object alias now points at SpatialLite.Object, and the UI.Properties import goes away. Tests should check three things. A translation leaves StartAngle and SweepAngle unchanged, and StartVertex moves by the same offset. The factory returns IArc3D for an arc handle. The same holds for the arcs listed in a layer.